The test helper SignIn presets the whole signed-in session itself: employee name, role, portion count, lawn alias and the list of lawns the user may access. Tests that go on to open the MDI window therefore never exercise the real login path. The helper should only seed the data, and the session state should come from an actual login as that employee.

SignIn inserts a lawn with two portions, an employee with login "ali" and password "pw", and a permission row. It then writes lawnId, EmployeeId and NumberOfYears into EMSBL.ApplicationSettings. It also hand-fills EmployeeName, UserRoleID, Portions = 2, LawnAlias = "RL" and a dtLawnAccess table holding one row, "Rose lawn". Those hand-set values duplicate what logging in should load, and they can hide a broken login: a test passes because the helper set Portions or dtLawnAccess, not because the app read them from the database. Ui.OpenMdi is the point where a test logs in as "ali", so I drop those five assignments and keep only lawnId, EmployeeId and NumberOfYears. I will update the doc comment to say the helper seeds the employee and that OpenMdi performs the login.

I still need to check that OpenMdi really drives the login form with those credentials and that login fills in every setting I stop presetting. Any test that reads those settings without opening the MDI probably breaks and needs a look. A test should pin down that after OpenMdi the role, name, portions, alias and lawn access come from the seeded rows.